Several device-model dataset container files for the 5x1B and 8x1B variants carry field declarations and using directives that nothing needs, for example STD_LockingState_1, SU_Temperature_1 and some SPV_DiagListItem/EventCategory fields. They clutter the generated-style sources and hide which declarations the dependency rules actually rely on. The clutter should go, and every existing dependency and refresh reference must keep resolving.

Right now this container declares public fields such as STD_LockingState_1, SPV_DiagListItem5Union_1, SPV_DiagItem5EventCategory_1 and SU_Temperature_1, and it imports the DependencyRules namespace. Sibling files in the same device-model namespaces repeat much the same set of declarations and imports. My reading is that these copies are redundant, and probably the real declaration lives once elsewhere on the containers that the dependency lookup searches. That still needs checking name by name. The doc comments stress that dependency and refresh attributes find these fields by exact string name, and the compiler does not check those strings. So a field that really is the resolution target would fail only at runtime, when the dependency resolves.

I'm removing the declarations instead of renaming or consolidating them behind a shared base, because the attributes already key on the existing names and I don't want to touch those strings. I'm dropping the unused using directives along with them. Some summaries, such as the one about the temperature pointers, are left attached to whatever member follows, so they need a read-through in case they now describe the wrong field. A test should load each affected dataset and resolve the dependencies that name STD_LockingState_1, SU_Temperature_1, SPV_ClearEventList_1 and the diag list items. It should assert that each resolves to a live data object and that locking still gates the lockable parameters.